The class that holds the session key names (`UserEntryID`, `SessionID`) now lives in `ErpWeb.Services.Models` as `Sessions`. Many model classes still reach it through the old `MyCode.Sessions` path. Those references no longer point at the intended type, so the project does not build cleanly.

Every model that builds a stored-procedure call string should read the current user and session from the relocated `Sessions` class. The generated query text must stay exactly as it is today. This matters because these strings drive the list, paging, navigation and search screens across the application.

In this model, the static `ALL`, `RowFirst`, `RowLast`, `RowPrevious` and `RowNext` methods and the instance `Search` method all build an "exec " string around `SysDataSP`. Each starts with `@UserEntryID` and `@SessionID`, which it fills from `Utils.GetSessionValue(MyCode.Sessions.UserEntryID)` and `Utils.GetSessionValue(MyCode.Sessions.SessionID)`. After those come the search text, the paging values or the navigation id. For the search, many optional filter parameters such as `@EntryID_1` and `@EntryID_2` are appended only when set.

The problem is purely about where the session key names come from. `Sessions` is now reached through `ErpWeb.Services.Models`, so the `MyCode.Sessions` qualifier in these six methods is stale. The fix is to point each of the twelve lookups at the relocated class. Everything else in the strings stays as it is: the `Utils.GetSessionValue` call, the parameter names, the `CultureInfo.InvariantCulture` formatting of `pageNo`, `pageSize` and `id`, and the `Utils.valNull` wrapping.

This file is declared in `namespace ErpWeb.Services.Models`, so I can write plain `Sessions.UserEntryID` and `Sessions.SessionID`. C# looks in the enclosing namespace before it consults file-level using directives. Even if something still imports `MyCode` for `Utils`, the unqualified name should probably bind to the Models type rather than become ambiguous. I should still confirm that after the edit.

Other places I'm touching spell out `ErpWeb.Services.Models.Sessions` in full. That is equally correct, but it is noisier, and the short form reads better here. I'm not keeping a forwarding `Sessions` class in `MyCode` or adding a using alias. Either would leave two names for the same keys, and the stale spelling would keep spreading through copy-paste in generated model files.

The same edit is needed in many other model files, and their call shapes vary. Some pass a default value, such as `GetSessionValue(Sessions.UserEntryID, "1")` or `"0"`, and those defaults must be kept. Some call `MyCode.Utils.GetSessionValue` explicitly; only the `Sessions` part of those changes, and the `Utils` qualifier stays. One `Search` sits inside an `#if REPEAT` block that the compiler normally skips. A build would never flag it, so it is easy to miss, but I still want it updated so it is correct if that symbol is ever defined.

I'll search the whole project for remaining `MyCode.Sessions` references, including `ErpWeb.Services.MyCode.Sessions`. I also need to check that the relocated `Sessions` exposes `UserEntryID` and `SessionID` with the same key values as before. If the values differ, `GetSessionValue` would read different session entries even though the code compiles.

For testing, the main thing to pin down is that the output strings do not change. With a known user entry id and session id in the session, `ALL` with a search term, page number and page size should produce the same text as before. `RowFirst`, `RowLast`, `RowPrevious` and `RowNext` should each emit their own id parameter with an invariant-culture number. `Search` should include only the filters that are set. A full build with no unresolved `MyCode.Sessions` references is the other check, because that build error is the concrete symptom this work removes.